Start and stop load-test recording need to reach every capture module that records load tests. That includes modules supplied through the override list, not just the built-in ones. Today nothing guarantees this, so a custom module loaded by override could silently miss those calls. Without the override list, the built-in list should come back and contain none of the overriding modules.

Separately, the module wrapper exposes its assembly file name and type name publicly only so a test can read them. That surface should go, and the tests should no longer rely on it.

The capture module collection builds wrappers either from its built-in list or from an override list. It then hands out a module object that forwards window capture and deletion to whichever wrapped module claims a window. One test reads each wrapper's assembly file name and type name and checks them against the WinForms and WPF module names. The override test ends by checking that the first built-in wrapper's file name is the WinForms one. Those two read-only properties on the wrapper appear to exist only for these assertions, so they tie the tests to internal naming.

The real need is load-test recording. Start, suspend, resume and stop should flow from the module object to any loaded module that implements the load-test capture interface. The override path is the one most likely to be untested. I'll make the fake module in the tests' assembly implement that interface. Each of its four methods returns a distinct value (1, 2, 3, 4), so a returned number shows the call reached that module and was not answered by a default. I still need to check how the forwarding code treats modules that don't implement the interface. Those modules should be skipped, not cast blindly. Suspend and resume should probably be confirmed to follow the same route, even if only start and stop get asserted here.

Once the wrapper no longer exposes its file and type names, the built-in-list test has little left to check. Its remaining assertions, that there are two wrappers and that neither wrapper handles the core library assembly, are weak, so I'll drop the test entirely. That leaves the override test's final check. Instead of naming the first built-in module, it should assert that the rebuilt collection, fetched without the override list, does not contain the override wrapper. That wrapper is the one the test created for the fake module. This still proves the built-in list returns, without depending on module names.

The test should pin down three things. Start returns 1 and stop returns 4 through the module object while the override list is active. Existing capture and delete behaviour stays as it is asserted now. The override wrapper is gone once the override list is removed. Anything else that reads the removed properties still needs a look before building.